The identity-only overload of the TWAIN entry-point binding has the wrong shape. The manager's ordinal-1 entry always takes six arguments, but this declaration sends five because it drops the destination slot. Every other argument then lands one position off, so these identity calls can fail or misbehave. I want the declaration to match the real six-argument signature, like its sibling overloads. The status payload type should also resolve under its current namespaces, so that the file and the hooks that mirror it build against the same types.

Every declaration in this class binds to ordinal 1 of TWAINDSM.dll. DsmCallIdentityOut passes origin, an IntPtr destination, group, DAT, MSG and data. DsmCallIdentityOnly leaves out the second argument, and its own summary admits the native side gets one fewer parameter. The entry point has only one signature, so the missing slot shifts every later argument: the group value lands where the destination pointer is expected, and so on. Depending on the calling convention, this probably also unbalances the stack on return. The old comment says to use the overload only where the manager accepts that shape, but no such shape exists.

I could delete the overload and route its callers through DsmCallIdentityOut. Keeping the name and adding an IntPtr parameter named zero is the smaller change, though. It keeps call sites recognisable and makes the intent plain: the destination slot is always filled with a zero pointer. The same fix is going into the twain_32.dll DsmEntryIdentity declaration, so the two binding sets stay aligned. Every caller of DsmCallIdentityOnly now has to pass IntPtr.Zero in second position, and I still need to check each one. If a caller passes something else there, it should probably be using DsmCallIdentityOut instead.

Separately, the status call's payload type is now PendingBlock, which lives in Twain.Pending, instead of StatusBlock. This file gains using directives for Native.Twain and the Twain.* namespaces so that PendingBlock and the other payload types resolve. ForwardStatusBlock in the hook class mirrors DsmCallStatus parameter for parameter, so its last parameter must change to PendingBlock at the same time. A test should check that DsmCallIdentityOnly has exactly six parameters and that its parameter types match DsmCallIdentityOut. It should also check that each hook's parameter list, after its leading flag, still matches its native declaration.